The CEquity code no longer builds because it refers to symbol-type and periodicity enum members by names that the shared enums no longer define, such as Future, Option, preYearly, preQuarterly and preMonthly. Several partial files of the class are affected. This file needs to use the current member names so the project compiles again. Nothing else should change: futures margin, the yearly, quarterly or monthly return buckets and their labels, option symbol display, and futures gain/loss scaling must all behave exactly as they do now.

This part of CEquity uses enum members in three places. The margin setup gives a future its entry price as margin. Any other symbol gets Margin when it is positive, or the entry price otherwise. The return-period code picks yearly when nPeriods is 12 or more, quarterly when it is 6 or more, and monthly otherwise. It then counts the buckets and builds labels through two Select Case blocks on ePeriod. The details refresh loop shortens option symbols, whether the option is traded directly or through oTradeOnSymbolX, and scales a future's gain/loss percent by oEquity.dMargin when that margin is positive. All of these compare against enuSymbolType.Future, enuSymbolType.Option and enuPeriodicity.preYearly, preQuarterly and preMonthly. Those names do not resolve against the enums the project now uses, so the file fails to compile.

The fix is to use the names the enums really declare: enuSymbolTypeFuture, enuSymbolTypeOption, enuPeriodYearly, enuPeriodQuarterly and enuPeriodMonthly. One other option is to add the old spellings back into the enum definitions as aliases. That would leave two vocabularies for the same values, and the other CEquity partials are being moved to the enu-prefixed names anyway. Casting to integer literals would compile but would hide intent and break quietly if the values ever change. So I'll rewrite the references and leave the logic alone.

The main risk is picking the wrong member for a name, because each comparison controls a branch. For the periodicity members, the two Select Case blocks and the If/ElseIf assignment must all use the same three names. If one block uses a different name, nReturnCount or the labels silently fall through, and no error is raised. For symbol types, both halves of the option check need the option member: the SymbolType side when there is no trade-on symbol, and the nSymbolType side when there is one. The futures checks in the margin setup and in the gain/loss scaling need the futures member. I also want to confirm that enuSymbolTypeOption is the single option member the rest of the class now uses. The other partials map several old spellings (Options, NONIDXOPTION) onto it. If a separate index-option member exists, it probably deserves a look, but this file only ever tested one option value.

Other partial files of CEquity have the same problem with other enums: enuSimulationPeriod, enuSymbolSource, enuPositionUnit, and the composite, custom-basket, stock and optionable-equity symbol types. The build won't succeed until all of them are updated. In those files I have to check each old-to-new mapping against what the branch meant, not just the spelling. I'll also search the wider project for any remaining uses of the old member names.

Nothing here should change behaviour. The thresholds, the quarter rounding (1 + ((month − 1) \ 3) * 3), the bucket counts (the years touched, inclusive; nPeriods \ 3 + 1; nPeriods + 1) and the label formats are untouched. The changes are only about name resolution.

A test should pin down the behaviour, not the names. Spans of 5, 6, 11 and 12 periods should give monthly, quarterly, quarterly and yearly, each with the expected count and labels. Examples are "Q2 2020" for a May start and "MMM yyyy" labels for monthly. A future should take its entry price as margin whatever Margin holds, and a stock with zero Margin should fall back to its entry price. An option entry, with and without oTradeOnSymbolX, should end up with the short contract description in the details table. A future's GainLossPercent should be multiplied by dMargin only when dMargin is positive.